When a batch of digital invoice drafts contains two drafts with the same file name, the second one overwrites the first in the temporary folder, so the first draft may be read with the wrong content. Each draft should keep its own file, even when names repeat.

Right now each draft is saved straight into `_tempFolder` under `draft.FileName`, and the comment even admits that same-named drafts overwrite each other. `SaveFile` writes `draft.FileData` to that path, and the reader picked by `GetDraftReader` then works from that location. When two drafts share a name, the later write replaces the earlier file. One draft can then be processed with another draft's bytes, or its file can be gone by the time it is read.

I could rename the file itself with a GUID or a counter suffix. That would break the stored name, though, and the reader or later steps may depend on the original name and extension. So I'm keeping the name as it is and putting each draft in its own subfolder. I'll name the subfolder with `Path.GetRandomFileName()` and create it with `Directory.CreateDirectory` before `SaveFile` runs. I still need to check how the temp folder gets cleaned up. If cleanup deletes only files and not subdirectories, it must now delete recursively. A test should save two drafts with the same name and different content and confirm that each one is read back with its own data.